The circuit view-model tests bypass the real user path. The edit test builds its own EditCircuitViewModel and calls its commit method directly, so it never checks that the circuit's edit command opens the dialog or that OK writes the changes and closes it. The reset test polls the count in an ad-hoc loop and checks busy state afterwards. The tests should drive everything through commands, wait for the final state, and confirm no error dialogs appear.

Today the reset test executes ResetOpeningsCommand and then polls up to 100 times at 50 ms until sensor.Openings is zero. After that it asserts the count and that circuit.IsBusy is false. That checks busy state as a separate step after waiting only for the count. I want one wait on the whole condition: Openings at zero and the circuit no longer busy. ViewModelTests.WaitUntilAsync is probably the shared helper that the other view-model tests already use, so I'll use it here instead of a hand-written loop. The device-side DoorOpenCount assertion stays.

The edit test bothers me more. It constructs EditCircuitViewModel with its own dialog service and a lambda, hooks CommittedChanges, and awaits CommitAsync. None of that is how a user gets there. Instead I'll keep the RecordingDialogService from LoadAsync and execute circuit.EditCommand. Then I'll take the single window it recorded, asserting it is an EditCircuitViewModel, change Info and a sensor name, and run OKCommand. Because OK is fire-and-forget, I wait until CloseRequested has fired and the circuit is idle. Only then do I compare the device's stored texts and the circuit's Info.

Both paths report failures through the dialog service rather than by throwing. So the edit test should also assert that dialogService.Errors is empty, otherwise a swallowed write error could pass silently. The main view-model tests get the same check. This fits the wider narrowing of the suite toward behaviour seen from the view models.